The lap-type and time-type enums carry several alias names for the same value: one set the database code uses, one the data streams use, one the stints and graphs use. Readers cannot tell whether, say, Pit and Out or PitIn and In_Out are different states, and misspellings such as Unkwon have spread through the code. I want each value to have a single canonical name used everywhere, including the lap-repair logic in the SQLite repository. The in/out classification of laps must behave exactly as it does today, so stored laps and pit analysis are unaffected.

In the repository, the pass that resets a car's laps looks at each lap whose TimeType is RegularLap. It starts with a LapType of Unkwon and a TimeType of None, then walks the related passings. An OUT passing gives Pit the first time and PitIn on any later passing. An IN passing gives In the first time and InOut later. Both set the time type to PitLap. If nothing matched, the lap keeps its original types. All of these except In are alias spellings. In the LapType enum, Unkwon equals Not_Defined, Pit equals Out, PitIn equals In_Out and InOut equals Out_In. Once those aliases leave the enum, this code stops compiling, so it has to move to the canonical names.

I am swapping names only, not changing logic. Unkwon becomes Not_Defined, Pit becomes Out, PitIn becomes In_Out and InOut becomes Out_In, with In unchanged. The ternaries keep the same "first passing versus later passing" test against Not_Defined. On the time-type side, RegularLap becomes FL, None becomes Not_Defined and PitLap becomes FLBox, which is also what the controller now assigns for in/out laps. I assume these are the same underlying values too. Before relying on that I still need to check the TimeType definition, because if any of them differ numerically, the filter on which laps are reprocessed would change.

The explanatory comment above the loop still uses the old names (Pit, In, PitIn, InOut). I should update it so it does not point at names that no longer exist. Every other use of the removed aliases across the solution, such as OnTrack, InLap, OUTLAP_INLAP, NORMAL and PitOutLap, needs the same rename, and the compiler will find them. A test should pin the mapping for a normal lap. An IN passing followed by an OUT passing should give In_Out with FLBox. An OUT passing followed by an IN passing should give Out_In. A single OUT passing should give Out. A lap with no in/out passings should keep its original types. In every case IsUsed should be cleared.